The answer data returned by the communicator has timestamp names that say the opposite of what they hold. The property named `Timestamp1End` actually returns the start of the exchange, and `Timestamp2Start` returns the end. The constructor needs a comment to explain the mix-up, and the doc comments contradict the names. The local variables in the send routine carry similar unclear numbered names. Anyone reading the timing of a command can easily take the wrong value. I want the answer data to expose the start and end times as `StartTime` and `EndTime`, with no change to the values recorded.

The send routine keeps two local `DateTime` values, `timestamp101End` and `timestamp101Start`, both set to `DateTime.Now` on entry. Just before the driver is initialised, `timestamp101Start` is set again so that connection setup counts toward the interval. `timestamp101End` is set only once every command part has been answered. Almost every error return builds `CommunicatorAnswerData` with `timestamp101Start` and `DateTime.Now`, in that order. The success return and the `AutoTransferParameters` config error return pass `timestamp101Start` and `timestamp101End`. So in practice the first timestamp argument is the start and the second is the end.

The cause is in `CommunicatorAnswerData`. Its constructor parameters are named `timestamp1End` and `timestamp2Start`, and it stores them under those names. A comment there already admits that the first holds the start and the second the end "despite their names". The public properties repeat the problem. `Timestamp1End` is documented as "timestamp1 start", and `Timestamp2Start` as "timestamp1 finish". The data is correct, but every name around it is wrong, and the numbering ("1", "2", "101") adds nothing a reader can use.

I could fix this by keeping the field names and swapping the argument order at every call site, so that the names become true. That touches every return in the send routine, changes which value goes where, and keeps the numbered names. I could also just improve the comments, but that leaves a property called `...End` returning a start time. Renaming is the smallest change that makes the code say what it does. The constructor becomes `( answer, startTime, endTime )`, the fields and properties become `startTime`/`endTime` and `StartTime`/`EndTime`, and the locals in the send routine become `startTime` and `endTime`. Every call that already passes start first and end second then reads correctly without reordering. The explanatory comment in the constructor can go, and the property doc comments become "timestamp start" and "timestamp finish". I list the start field before the end field so the declaration order matches the constructor.

This must not change behaviour. Each `startTime` stays exactly where `timestamp101Start` was, including the reassignment before driver setup. `endTime` is still captured after the command loop, which keeps auto-transfer and driver release outside the measured interval on the success path. The error paths other than the `AutoTransferParameters` return still end at `DateTime.Now` at the point of return. The early return for locally answered custom commands builds its answer from the two initial `DateTime.Now` values. Renaming the locals does not alter what that call passes.

Renaming public properties breaks every consumer of `Timestamp1End` and `Timestamp2Start`. Those usages elsewhere in the project still need a look. Each one has to move to `StartTime` or `EndTime` according to what it actually means. Given the swapped names, some callers may have been compensating for the mix-up and some may not, so I should check each one rather than substitute mechanically. Logging or persistence that uses the old property names as keys probably needs the same care.

A test should pin down that the constructor maps its second argument to `StartTime` and its third to `EndTime`. It should use two distinct `DateTime` values, so that a swap would show. A test through the send path should check `StartTime <= EndTime` on a normal completed command and on a path like the connection-failure return. That guards the ordering the rename now makes explicit.